When a job's work sections are refreshed against the contract's classification items, the tags never line up with the returned items, so every tag keeps its current service level even when the contract has an entry for it. Matching should find the right item so service levels update.

In the loop over objClassificationItemNodeInfo, each navigator tag is matched to a WorkSectionClassificationItem from result by comparing r.GuidanceID with navigatorTag.WorkSectionClassificationItemID. These are different kinds of identifier: a guidance ID on one side and a classification item ID on the other. So FirstOrDefault probably never finds a match, workSectionSource stays Nothing, and the "no match keeps current service level" branch swallows every tag. The fix is to compare like with like, using the tag's WorkSectionGuidanceID. I'd rather change the tag property than the result side, since GuidanceID is what the service items expose for this lookup.

A tag whose guidance ID is absent from the contract should still fall through and keep its level. The surrounding guard uses And rather than AndAlso on result IsNot Nothing, which still needs a look. A test should pin that a tag with a matching guidance ID picks up the contract's level, while an unmatched tag is left alone.